Two problems in the admin content editing. When an article is re-published into another category or special topic, it keeps the URL from its source instead of getting one built from the target's own address rules, so copies end up with the wrong address. And when an editor changes just a single field of an article, the save should touch only that field, plus the modifier and update time, and leave every other column alone.

In the add path, after the submitted values are collected into s and the error check passes, nothing recomputes the address when IsOther is "1". The url field's value and s.Url are simply whatever came from the source article. The fix is to look up the field whose FieldType is "url". When IsOther is "1" and that field exists, I regenerate the address from the target: Special.GetSpecialFormatFileName(ClassID) when Type is "1", otherwise Category.GetClassFormatFileName(ClassID). I write the result both to s.Url and to the matching parameter, found through s.Columns.IndexOf(FieldName). Models without a url field are skipped. Plain adds (IsOther not "1") keep their current behaviour.

In the edit path, fields is the full system-plus-enabled set when FieldID is numeric, and FormFields otherwise. Either way every field gets written. When ViewFieldID is numeric and not "0", I narrow the list to that field plus the "modiuser" and "updatetime" types, so the audit columns still change. Narrowing the list, instead of special-casing the update SQL, keeps the existing save loop as it is.

A test should check that a re-published copy gets the target category's format URL, and that a single-field edit leaves the other columns unchanged.